Several private backing fields for the public events on the device class have short names that are unclear, such as vh, vy, wb and wc, while their neighbours have descriptive names like HeartRateRecorded. Anyone reading where an event is raised has to trace the field back to its public event to learn what it carries. This slows review and invites mistakes when raising or checking the wrong event. Every backing field should have a descriptive name that matches the style of the others. Behaviour, the public event names and subscribe/unsubscribe semantics must stay exactly as they are.

In this partial class, each public event has explicit add and remove accessors. They forward to AddEventHandler or RemoveEventHandler, passing a private backing field by ref. Most of those fields already read well, like RRIntervalRecorded and CTEResetTemperatureThresholdChanged. Four do not. vh backs HSIStateChanged, vy backs IndicationDataReceived, wb backs ConfigurationResponseDataReceived and wc backs OperationModeCompleteDataReceived. The public surface is fine. The trouble is only what a maintainer reads at the raise sites, such as `this.vy` or `this.wc`, which tell nothing.

I will rename these fields in place and leave the public event names alone, since callers subscribe through those names and renaming them would break users. The new names follow the pattern already in the file: a noun for the payload plus Recorded or Updated. That gives HSIStateUpdated, IndicationRecorded, ConfigurationResponseRecorded and OperationModeCompleteRecorded. Another option would be to give the fields the same names as their events. But the file plainly keeps the field and event names distinct, for example HeartRateRecorded as a field next to its own event, so I keep that distinction. It also stops a field from being confused with its event inside the class. The accessor bodies change only in the field they pass by ref. The lock-free add and remove logic stays untouched.

The renames have to reach every place that reads these fields. That means the partial file where the handler is copied into a local before the null check for indication, configuration response and operation mode complete. It also means the HSI state handler that calls `vh?.Invoke` only when EnableHSI is set and cte is non-null. The same cleanup naturally covers the sibling files' obscure fields: uy, va and vb in the partial with += and -= accessors, and xa through xf in the other partial. Those are used in places like the zg sequence check, where `xe != null` controls whether zh runs. Because these are private fields of one partial class, the compiler catches any reference I miss. Still, I should search for reflection or string-based lookups of the old names, which the compiler would not catch.

The edge cases are about behaviour staying the same. The copy into a local before the null check must still read the renamed field. The `handler != null || this.EnableSummaryData` condition must keep its exact form. The DataIntegrityUpdated null check that controls sequence checking must still test the field itself, not the public event.

A test should subscribe to each affected public event (HSIStateChanged, IndicationDataReceived, ConfigurationResponseDataReceived, OperationModeCompleteDataReceived). It should then drive the code path that raises each one and assert that the handler fires exactly once. After unsubscribing, it should assert the handler no longer fires. That confirms the accessors and raise sites point at the same renamed field.